The UI code still uses the old MIVORIO root namespace, but the product and its business-layer assemblies now go by SM2. Every form, dialog and control must sit under SM2 and import SM2 namespaces so the solution builds consistently under the new name.

This form, ReserveLohncodesPersonFreieForm, is declared in MIVORIO.Forms.Firma. It imports MIVORIO.BIZ, MIVORIO.BIZ.Dao, MIVORIO.BIZ.ioc, MIVORIO.Dialogs, MIVORIO.Properties and MIVORIO.UIModel. Those namespaces are moving to SM2, so any file that still refers to MIVORIO will either fail to resolve its types or be left in a namespace apart from its siblings. The fix here is a mechanical rename: the using lines and the namespace become SM2.*. Nothing in the class body changes. The imports from Payroll.Model, CommonsUI and DevExpress stay as they are, since they are not part of the rename.

I rename the namespace outright rather than keep MIVORIO aliases, because a half-renamed tree is harder to follow. This is a partial class, so its designer half probably holds fully qualified references such as typeof(MIVORIO.UIModel...). That half needs a check and an update too, or the two parts will fall into different namespaces. The real test is a clean build with no leftover MIVORIO references. Resx resource lookups keyed by namespace also need a look.